Exporting a DataGridView to Excel or to a tab-separated text file crashes with a NullReferenceException when a cell is empty, for example a row with missing values or the new-row placeholder at the bottom of the grid. Empty cells should export as blank values. Also, a DataTable export that fails should report its error to the caller, not fail silently.

Both grid exports call Value.ToString() on each cell directly. A cell that was never filled, such as the trailing cells of a row added with only its first value or every cell of the new-row placeholder that appears when AllowUserToAddRows is true, has a null Value, so the export dies partway through. I'll switch to Convert.ToString(value), which gives an empty string for null and otherwise the same text. The check-mark logic stays correct: "True" still maps to " √", "False" to "", and anything else, now including null, falls through and writes "". In the text export an empty row becomes a line of tabs.

The DataTable export has a catch (Exception) that swallows everything, so passing null just returns quietly. I'll rethrow with a bare throw so the stack trace is kept and the finally block still runs. Tests should use a grid with a partly empty row and the placeholder row, check for blank Excel cells and "\t\t" lines in the text file, and assert that DataTableToExcel(null) throws NullReferenceException.